The expiration calendar shows wrong or misleading entries in several places. Clicking a "Client Hazmat Exp" item opens the client contact screen, not the service contract it refers to. Driver hazmat entries are picked by passport expiration, not hazmat training expiration. One expiration item, the one listed just before registration document expirations, ignores the displayed date range and uses a fixed December 2018 window. Training expirations are matched against the user's ID. Entries should reflect the right dates, follow the visible range, and open the record they describe, so staff can trust the calendar for compliance deadlines.

The click handler switches on the type text in the fourth cell of the row. Right now "Contact" and "Client Hazmat Exp" share one case. The comment admits that for Client Hazmat Exp the query puts the service contract ID in ItemID, and that ID still goes to ClientContactEntry.LoadById. So the user lands on an unrelated contact, or on nothing. I'll give "Client Hazmat Exp" its own case that opens ServiceContractEntry_OBDAVIO through LoadById(itemId, "") and ShowDefault. It's gated on either "Service Contract Entry/Edit" or "Service Contract View", and when neither is held it shows the same "Insufficient Permissions" MessageError. "Contact" moves below it and keeps its existing contact behavior. I'm not trying to make the contact query emit a contact ID, because ItemID for this type is meant to be the contract, and the contract is what a hazmat expiration is about.

The driver hazmat block filters on Driver.H=1 but compares Driver.PassportExpiration against @StartDate and @EndDate. That looks copied from the passport block. The selected columns and the fixed filter item 12 stay the same. Only the two date comparisons change to Driver.HazmatTrainingExpiration, keeping the CAST to DATE and the inclusive bounds. I should check that the column exists with that exact name on Driver.

The item before "Registration Doc Expire" builds a date from ExpirationMonth, with a fallback of '12/12/2018' in its ELSE branch. It then tests BETWEEN '12/12/2018' AND '12/13/2018'. That literal range looks like a debugging leftover. It means the calendar never follows the visible range for this item, and every row that takes the ELSE branch always matches. I'll replace the bounds with @StartDate and @EndDate, which the surrounding blocks already use. One edge case: after this, rows on the ELSE path only show when the range covers 12/12/2018. The fallback itself needs a separate look, but the range has to come from the parameters either way.

In the training block, Expires=@userId is clearly a slip. Expires is a flag, and with it compared to an employee ID, training almost never shows, or shows only by accident for user 1. The intended test is Expires=1. The contract, service-item and manager/specialist filters below it are already correct and stay as they are.

For testing, I want to pin four things. Clicking a Client Hazmat Exp entry opens the matching service contract for a user with view-only permission, and is refused without either permission. A driver whose hazmat training expires inside the week appears even if their passport does not. The item before registration documents moves when the calendar range changes. A training record with Expires=1 expiring in range appears no matter which user ID is logged in.